The client signature that the app sends to the server is computed before the app knows its own version, so it is built with an empty or stale version value and may not match what the server expects. Separately, the version check makes a blocking network request, which freezes the screen while the server responds. Please make the signature use the real current version, and make the version check run without blocking the UI.

During startup, the controller builds GlobalData.Instance.ClientSign from PlatformTools.GetClientSign(), "_android_", ClientVersion and ClientSignKey, then takes an MD5 via FundBiz.GetPureMD5. But that happens before the loop that assembles str2 and assigns GlobalData.Instance.ClientVersion. On a first run, or whenever ClientSign is still empty, the hash is therefore built from whatever ClientVersion held before, probably empty. The fix is to move the whole block so it runs after ClientVersion is assigned and before HomeView.RefreshUI(). The IsNullOrEmpty guard, the string format and the log line stay unchanged, so only the input changes. A test should set a known version and confirm that the resulting sign equals the hash of a string containing that version, not an empty one.

CheckVersion calls WebUtils.RequestUrl synchronously. If it runs on the UI thread, the app is stuck for the whole round trip. I am switching the call to await WebUtils.RequestUrlAsync and marking the method async. I still need to confirm that RequestUrlAsync exists and returns Task<string>. I am keeping the method as async void rather than returning a Task, so existing callers need no change. That is acceptable here because the await sits inside the existing try, so its failures are still caught there.

The cost is that callers now get control back before the check finishes. I need to look at the callers for anything that assumes the result is ready when the call returns. I also need to confirm that the UI work after the await resumes on the UI thread. A test should show that CheckVersion returns immediately and still handles both a response and a failed request.